The protobuf message classes in Com.Cyvenex.H1.Communication, such as the battle record with IWBRId, IWBId, AttPid, DefPid, Round, IsWin, Pos, RandomSeed, AttHeroInfo and DefHeroInfo, are full of redundant casts like (int)0 and (long)0L. These appear both in the backing field initializers and in the DefaultValue attributes. They add noise when reading and reviewing, and they probably set off redundant-cast warnings. The literals should be written plainly across all these message classes. Serialization, default handling and the public surface must stay exactly the same, so existing clients and servers keep interoperating.

Every scalar member in this class follows the same pattern. A private backing field is initialised with a cast literal: (int)0 for the int members and (long)0L for the long members. The public property carries a ProtoMember attribute with TwosComplement data format and a DefaultValue attribute holding the same cast literal. The casts do nothing. A bare 0 is already an int, and 0L is already a long. The cast only restates the type the literal already has, which makes each declaration harder to scan.

My main concern is the DefaultValue attribute, not the field initializers. DefaultValueAttribute has typed constructor overloads, and the overload the compiler picks decides the runtime type of the stored Value. With (int)0 it picks the Int32 overload. A bare 0 also picks the Int32 overload. With (long)0L it picks the Int64 overload, and 0L on its own does the same. So the stored default keeps the same type and value for every property. That matters because protobuf-net probably compares a member's current value against this default to decide whether to write the field. A type mismatch there could change what goes on the wire. For that reason I keep the L suffix on the long members rather than shortening them to a bare 0. A bare 0 on AttPid, DefPid or RandomSeed would bind the Int32 constructor and store a boxed int beside a long property, which is exactly the kind of quiet drift I want to avoid.

For the field initializers the suffix matters less, because an int 0 converts implicitly to long. I still write 0L so that the initializer and the attribute on each long member read the same. Keeping one form per type also makes later review easier.

Nothing else in the declarations moves. Field numbers 1 through 11, the Name strings, IsRequired = false and DataFormat all stay as they are. The doc comments stay too, including the ones saying an unsent RandomSeed reads back as zero and that IWBId is not checked against a battle info record. Zero stays the default throughout, so the ambiguity those comments describe between a real zero and a field that was never sent is unchanged. This is purely a tidy-up, not a change in meaning.

The same pattern appears in the sibling message classes in this namespace. Those include the ones with IWBId, LittleRound and GroupInfo; with IWFId; with IWHId, PId and ConfirmTime; and with IWAId and WeekDate. They should all get the identical treatment so the codebase stays consistent. Members of other types, like WeekDate, keep whatever they have. I still need to look through the rest of the namespace for any remaining (int) or (long) literal casts, and for any members using other numeric types where dropping a cast could change which overload binds.

For tests, the most useful check is a serialization round trip on each touched message. It should confirm that zero-valued fields are still omitted, that nonzero values survive, and ideally that the encoded bytes for a fixed sample object are identical to those produced before this change. A reflection-based test is also worth having. For every property with a DefaultValue attribute, it should assert that the Value's runtime type equals the property type: Int32 for the int members, Int64 for the long ones. That pins down the overload-resolution detail above, so a future edit that drops an L suffix fails loudly instead of quietly changing behaviour.